The growable reference lists in the memory profiler's object data use a hand-rolled untyped helper to enlarge their arrays, which goes through reflection-style array creation and casts back to the typed array. The growth should be strongly typed and simpler while keeping the same capacity policy, so this hot path stays easy to read and is cheaper.

Right now AddReferee and AddIdentifiedRootReferee call a private static Grow helper when the count reaches the array length. Grow takes an Array and a Type, builds a new array via Array.CreateInstance at length * 2 + 2, copies the old contents, and returns it as Array, which the caller then casts to uint[] or RootReferee[]. That is a weakly typed detour. It also carries a needless runtime cast, and the element type has to be passed by hand and could drift from the field's real type.

I'll replace both call sites with Array.Resize on the field by ref, keeping the length * 2 + 2 formula so capacity growth doesn't change. The + 2 still matters for a zero-length starting array. Once both callers are gone, Grow has no other use in this file, so I'll delete it. A test should add enough referees to force several resizes, starting from an empty array, and check that every value is kept in order and that the count-trimmed copies, such as the one built for identifiedRootReferees, hold exactly what was added.